Tests are flaky when a previous test leaves a level that finishes by itself. Its finish screen and scene transition can still be running when the next test loads a scene or resets the profile, and they write to the wrong state. Each test should start only after that leftover activity is fully settled.

Today Game.Load boots, runs the engine for a fixed 4 seconds, releases the mouse and steps once before registering and showing the scene. A level the last test left running can end on its own. It then goes through a finish screen and a transition, which may outlast that fixed wait. The next scene then loads underneath it, or the finish logic writes progress into the profile. MenuTests.Fresh makes this worse: it only calls Game.Boot and then swaps in a new profile, so a finishing level can save into the fresh profile.

Raising the fixed wait would only guess at a duration. I would rather keep the 4-second settle and then wait with Engine.RunUntil until Host.FinishScreen is null and Host.Transition.transitionsPanel is inactive, capped at 10 seconds so a stuck screen fails instead of hanging. Fresh should call Game.Load("Lobby", null) so the old scene is left before the profile copy. A test should pin down that a level finishing at the end of one test does not change the next test's fresh profile.